The 3D view's mouse picking no longer matches the object classes it tests. It asks mesh models, volume models, walls and rectangles for a ray-cast hit through one shared method name, but those classes now expose their ray hit tests under their own per-type names. As a result the view stops building and mouse interaction in 3D charts breaks. Picking should work again with exactly the same rules as today for which objects can be hit and at what distance.

Today the hit-test pass in the 3D view walks the mesh models, the volume models, the walls from GetWalls() and the rectangles in m_listRectangles. It calls CalculateRayCast(x, y, deviceRay, out distance) on each one. On a hit it calls CreateNewCast and adds the result to m_listNearestMousedObjects. Alongside this file, other parts of the library are being moved to a different set of member names, for example m_Chart.lmtbs, DipToPixels, the m_rect* legend fields and the Moved event type. The 3D object classes probably now name their ray tests per type as well: IsPositionOver for mesh models (the series class has the same ray-and-distance overload), testModelWithRay for volumes, WallIsUserInteractionHit for walls and UserInteractionRAY for rectangles. The view has to call those names.

I could add a CalculateRayCast shim on each class, or a shared interface, so this file would not need touching. But that only keeps a second name alive for no gain. Calling each type's own method is the smallest fix and leaves the loops easy to read. I only swap the method in each call. The arguments, the out distance and everything around it stay the same.

The filters around the calls must not move. Mesh models still need m_bVisible and m_bUserInteraction. The interaction flag is still checked after the ray test, so the order of evaluation is unchanged. Volume models still have no interaction check. Walls are still skipped when IsCameraBelowPlane(m_camera.m_vLocation) is true. A test should confirm that each object type is still hit and gets a cast with the right distance. It should also confirm that hidden objects are ignored, that a mesh with interaction off is ignored while a volume is not, and that a wall seen from below its plane is not picked.